Two settings and account bugs leave the UI in a wrong state. When the balance request fails, for example because the user is signed out, the account page stays busy and later loads are skipped. When the marketing-consent switch is tapped again while a save is running, or while offline, it shows a value that was never saved. The UI should match what the server actually holds.

Today the account balance view model sets IsBusy and then awaits GetUserDetailsAsync with no protection. If the server refuses the call, for instance with "This method needs a signed-in user", the exception skips the line that clears IsBusy. The page keeps spinning, and the !IsBusy guard skips every later load. I'll wrap the call in try/finally so IsBusy is cleared on failure as well. I don't want to catch and swallow the error here, because the refusal already reaches the log. In SaveConsent, both the offline path and the already-busy path return without saving and leave the switch on its new value. I'll have both paths flip the switch back through SetMarketingConsent. That is better than blocking the setter, because the toggle has already changed by the time the save runs.

In the tests, the account test first opens the page while signed out. It waits for the refusal line in the log and asserts that IsBusy goes back to false. Then it navigates away and signs in as before. The settings test sets the consent to true and then straight to false in one UI action. It asserts that a reload and the original model both still show true, since the second tap is dropped and reverted.